When a client books a service, there is no way to leave a special request for the professional, such as "bring a towel". The scheduling screen should offer an optional free-text field. Whatever the client writes should then appear as a "Petición especial" when they open that booking from "mis servicios". This lets clients pass practical instructions along with the appointment.

Today the booking test goes straight through the flow. It picks the time, taps Confirmar and ends on the services list, and the last screen it checks is that list, with the line "Laura Estilos | Agendamiento: … | Estado: Agendado". The scheduling form has no free-text input, and tapping an entry in the list probably shows nothing, so a client can't attach a note. I want an optional text field on the scheduling screen, labelled so the phone simulator can address it as "(opcional) #2". Its value should travel with the booking through the backend API and be shown on a detail view opened by tapping the professional's entry.

The backend model, the booking request and the detail screen all probably need the new field. I still need to check how the API serialises bookings. An empty note should most likely hide the section rather than show an empty label. I'll extend the existing booking test rather than write a new one. It types "Traer toalla" before confirming and checks that the list line is still there, now read after "tocar Ir a mis servicios" because that screen is no longer the last one. It then taps "Laura Estilos" and asserts that the final screen contains "Petición especial" followed by "[: Traer toalla]".